The block material set has grown themed, overlapping names (castle floor, broken platform, crates, unbreakable, air, liquid), which makes level code, the route probes and the editor hard to keep consistent. We want a smaller set of physical materials used the same way everywhere, with hero navigation and breaching behaving as before.

In HeroPlatformNavigator the breach check walks the target column from to.y up to the top of the hero's body. It skips Air cells. It rejects the whole move if a cell is Liquid or if BlockMaterials.Health gives zero or less. Otherwise it keeps the solid cell nearest the hero's current centre as the obstacle. Once the enum is reworked, Air becomes Empty. Liquid probably no longer has its own entry, so the special case has to go. Rather than rebuild an explicit list of unbreakable materials, I rely on health alone. The map editor already ties Ground to a zero health override and requires positive health for every other material. That suggests Ground, and so Bedrock, has no base health and is still rejected. I should still check that BlockMaterials.Health really returns zero or less for Bedrock and for anything that used to count as liquid.

The rest of the rename also needs updating: the tower generator, the campaign route checks, and the editor's module validation all move to Empty, Bedrock, Stone, StoneMasonry and Wood. Anything else that refers to the old names has to move too. Tests should pin down three cases. A column that is all Empty gives no obstacle. A Bedrock cell anywhere in the body span rejects the move. With Stone or Wood blocks stacked in the column, the one closest to the hero's centre is chosen.